The remote ad settings code repeats its key names and fallback values as bare literals. The remote keys for ad switch, first-ad delay and ad frequency are typed inline, and the local fallbacks (90 for the first ad, 0 for ad-on) are duplicated, with a comment promising they stay in sync. Editing a key or default means hunting down every copy, and they can drift apart. Each key and default should be defined once, with behaviour otherwise unchanged.

Right now UpdateCfgs reads the remote values with the literal keys "ad_on", "first_ad" and "freq_ad", each falling back to what is stored locally. GetFirstAd returns PlayerPrefs "ad_first_ad" with a hard-coded 90, and a comment says this matches first_ad. IsAdOn compares PlayerPrefs "ad_adOn", defaulting to 0, against 1. The comment shows the real problem: the default lives in two places and only a note ties them together.

I'll point the three remote reads at the class's named key fields (remote_ad_on, remote_first_ad, remote_freq_ad), and have GetFirstAd and IsAdOn fall back to first_ad and ad_on. Then the stale "matches first_ad" comment can go. This is the same cleanup the neighbouring code gets: LCMusicSave now uses its SOUND_ON and MUSIC_ON constants, and LevelManager uses SCREW_LIMIT_TIMER and its text constants in place of literals. I'll leave the local PlayerPrefs keys "ad_first_ad" and "ad_adOn" as they are for now, so existing saves keep resolving.

I still need to check that those fields exist with the values the literals had. first_ad has to be 90 and ad_on has to be an int equal to 0, since it is compared with 1. Otherwise fresh installs change behaviour without warning. GetFreqAd's own default also needs a look for the same duplication. A test should check that, with nothing stored and no remote keys, IsAdOn is false and GetFirstAd returns 90, and that remote values under the old key strings still get applied.